When TextBarcode.SetData receives a value that matches none of the four accepted patterns, it throws. But the `content` field has already been overwritten with the rejected value (after the check digit is applied). Callers that catch the exception are left with an object whose stored data no longer matches what the base class holds. A failed set should leave the barcode's data fully unchanged.

Right now SetData assigns the result of Code39Helper.ApplyCheckDigit straight into the `content` field. It then runs MatchesPattern against `content` with the four resource-string patterns. The exception path runs after that assignment, so a rejected value stays in `content` even though base.SetData is never called. The doc comment promises the content stays unchanged, but that only holds for the base class. I will compute the check-digited value into a local and run the patterns against that. Only inside the success branch do I assign `content` and call base.SetData. I'm keeping the patterns, the check-digit step and the throw as they are, so only the moment of the write moves. I could instead save and restore `content` in a catch block, but never writing it early is simpler.

The same ordering mistake probably exists in the sibling barcode classes: HumanReadableBarcode, PostalAddonBarcode, AddOnBarcode and Iso15434Encoder. I'll apply the same shape there. I'll also update the doc comment so it says the field is untouched too. A test should set a valid value, then attempt an invalid one and catch the exception. It should then assert that both the stored content and the base-class data still equal the earlier valid value with its check digit.